The setup code of the character-creation window manager is hard to read. Its locals have generic names like `text`, `value`, `gameObject` and `component` that say nothing about what they hold. In `Awake`, `text` is actually the window's root path string, not a UI text. The same `gameObject` name is reused for both the text object and the color image object. I want these locals renamed so each one says what it holds, and the trivial path-lookup helper tidied. Behaviour must stay exactly the same, because this code builds the content table the window uses.

Right now `Awake` builds lookup paths from a local called `text`, which holds "CharaCreate/Window". It concatenates that with the various `str_path_btn_*` fields and suffixes such as "/BackGround/text" or "/Content_" plus an index. Anyone reading `text + this.str_path_btn_sex` would guess it is a `Text` component, which it is not. `create_text_and_color_content` names its struct `value` and uses one name, `gameObject`, for two different lookups in sibling blocks. One holds the object found at `_path_text` and the other the object found at `_path_image`. The caption setup method likewise calls its found object `gameObject` and its `Text` `component`. Combined with the existing comments about hiding parents, this makes the code hard to follow.

The cause is purely naming. The logic itself is fine, so I am not touching control flow, ordering, or string contents. The plan is to rename `text` to `window_path`, `value` to `content`, and to split the two `gameObject`s into `text_object` and `image_object`. In the caption method, `gameObject` becomes `caption_object` and `component` becomes `caption_text`. One alternative the code suggests is folding the repeated `string.Concat(new object[]{...})` blocks into a helper. That would change how paths are built and widen the review surface, so I'll leave it for another pass. The other cleanup is in `find_object`. It stores the result of `UIManager.FindChildObject` in a local only to return it, so it can return the call directly.

Edge cases are mostly about not changing semantics by accident. `create_text_and_color_content` is called with `string.Empty` for `_path_image` for NAME, SEX and VOICE. That path must still skip the image branch. The guard `!HasColorType(_type)` must still hide `image_object.transform.parent.gameObject`, the "Color" container, not the image itself. The dictionary must keep its first-registration-wins behaviour via `ContainsKey` before `Add`. In the caption method, the SKIN_COLOR branch must still deactivate the caption's parent and set the grandparent's `RectTransform` anchored y to 8. The early returns on a null object or null `Text` must stay in place. `base.SetParent("CharaCreateManager")` must remain the last step of `Awake`, after all finds.

No other file should need edits, since every renamed identifier is a local and the method signatures stay the same. The only thing to double-check is that none of the new names shadow a field on the class. Fields like `content_dictionary` and the `str_path_btn_*` strings are accessed through `this`. I still need to look at whether something like `content` already exists as a member, because shadowing would compile but confuse readers.

A test, probably an edit-mode test with a mocked UI hierarchy, should check the following after `Awake`. The content dictionary should hold the same keys as before, and each entry should have its `Text` and `ColorImage` bound to the objects at the expected paths. Color containers for types without color should be inactive. The SKIN_COLOR caption's parent should be inactive and its block's anchored y should be 8. It should also check that a missing object leaves the corresponding field null instead of throwing.

Because this is a rename-only refactor, the strongest check is that compiled behaviour matches. Identical path strings are produced, and the same sequence of `find_object` calls happens in the same order.